Callers that want to purify a corrupted animal without an originating object have to pass null for the source every time. Calls that leave it out fail to resolve. Purifying with just an amount should work, with the source treated as absent.

The Purify override takes the amount, a required GameObject source, the modifier (defaulting to NONE) and playSFX (defaulting to false). It passes source straight into OnPurifyEffectsBeforeCurrentCorruptionUpdate. Some callers already pass null explicitly, for example the halved purify through CorruptionStats. So a null source is already an accepted value here. In C#, the defaults used at a call site come from the declaration the compiler binds to. A call on this type that leaves out source therefore won't compile, whatever the base method probably declares. The fix is to give source a default of null on the override.

I'm choosing a default over yet another overload. There is already a convenience overload just above that forwards with NONE, and a second shorthand would crowd resolution further. I still need to check that a call like Purify(amount, null, true) picks the intended overload. A test should confirm that Purify(amount) compiles against this type and behaves like an explicit null source.